Parts of the add-in's main class are harder to read than they need to be. A property getter wraps a plain field return in a pointless null check. The anchor-bar windows are opened with a bare numeric cast for the window type. The HTML report code keeps a redundant alias for its string builder and collects recommendations in a vaguely named buffer that is seeded with an empty string. I want this tidied so the intent is obvious to the next reader, with no change to how windows open or to the report text.

The getter for visioDocument checks whether the field is null and returns it if not, otherwise returns null. Both branches give back exactly what the field holds, so the check adds nothing. Returning the field directly is equivalent for every value, null included. The upgrade, status and report panes each pass (VisWinTypes)10 to ShowWindow. That literal hides what kind of window is being requested. I'll use the named enum member visAnchorBarAddon instead, which should be the member with that value, and keep passing it boxed as an object the same way. The VisWindowStates values stay as numeric casts for now. They look like combined flags, and I'm not going to guess at a spelling for them in this pass.

In the HTML report method, the template is read into a StringBuilder called builder, and then report is assigned to that same instance. I'll read the template straight into report and drop the extra local. Every later Replace call already goes through report, so nothing downstream needs to change. The recommendation buffer is called temp and is created and then given Append(string.Empty). Appending an empty string leaves Length at zero, so removing that call doesn't affect the "first item bare, later items wrapped in <p>" branch, which tests recommendations.Length == 0. Renaming temp to recommendations says what it holds. Its uses in the HtmlEncode appends and in the final report.Replace on labelRecommendation have to follow the rename.

One edge case stays exactly as it is. If the first recommendation token encodes to an empty string, the buffer is still empty when the next token comes, so that next token is written bare rather than wrapped in <p>. That is current behaviour, and the cleanup keeps it. The early return of string.Empty when stringTokens has fewer than 4 entries is also left alone.

Related tidying elsewhere in the project, such as dropping an unused alias and normalising local names, can go alongside this but is independent. A test should check that a semicolon-separated recommendation such as "Update;Reboot" still becomes "Update<p>Reboot</p>" in the generated report, and that the rest of the template substitution produces the same output as before. A manual check should confirm that the three anchor-bar panes still open as the same window type.